The client can open a vault master key file that is sealed with a master password, but it has no way to create one. When a user chooses a master password, the 32-byte master key can only be written as a machine-bound DPAPI blob. We want the client to save the master key under the user's password, in the exact format the existing reader already accepts, so the same key file opens again with that password.

Today `MasterKeyEnvelope` is read-only. `IsEnvelope` checks the magic and version byte, and `Unprotect` derives a key from the password with PBKDF2-SHA256 and decrypts the master key with AES-256-GCM. Nothing writes that layout, so a new store class that saves with a password has nothing to call. I'm putting the write side next to `Unprotect`, reusing its constants (`Magic`, `FormatVersion`, `SaltSize`, `NonceSize`, `TagSize`, `MasterKeySize`, `EnvelopeByteLength`, `Pbkdf2Iterations`), so the two cannot drift. The alternative is building the bytes inside the storage layer, which would duplicate the layout knowledge.

The new method reserves one buffer and fills it in the order `Unprotect` reads it: magic, version, salt, nonce, tag, then ciphertext. It creates a fresh random salt and nonce for each call and encrypts straight into the envelope's spans. It rejects a master key that is not 32 bytes and a null password. Empty passwords are not this method's concern, because the store falls back to DPAPI LocalMachine for those. I clear the derived key and the UTF-8 password bytes in a `finally` block. Tests should check that a protected key round-trips through `Unprotect` to the same 32 bytes, and that `IsEnvelope` is true on the output. They should also check that a wrong password fails, that two protections of the same key differ, and that a key of the wrong length throws.